Code that works with DTMs through the plain Jigfdt.Fdt100 IDtm interface cannot read or write a DTM's variables. Those variables are exposed only as public properties of the concrete DTM class. Each caller currently has to reach into the DTM type by hand. The shared helpers should offer a uniform way to get a variable by name and expected type and to set one by name. Callers then get clear results, not exceptions, when the DTM lacks the variable.

The shared helper class in BelneVel.Dtms.Common holds only small reader utilities today, such as ReadBytes with a checked uint-to-int count. Callers that hold just an IDtm, like the Profinet UI code that passes Jigfdt.Fdt100.IDtm around, have no common way to reach a DTM's variables. The variables are public properties on whatever concrete class implements the interface, so reflection on dtm.GetType() is the general route. A separate interface per DTM would need every DTM to change.

The getter returns null in several cases: the DTM is null, the property is missing or unreadable, the value is null, or the value is not an instance of the requested Type. Callers can then just test for null. The setter returns false when the DTM is null or has no writable property of that name. An incompatible value still throws from SetValue, and I leave that as is. Property lookup through GetProperty is case-sensitive and finds public members only. Tests should cover a missing property, a type mismatch, a read-only property and a successful round trip. Adding System and Jigfdt.Fdt100 usings is needed.